When the store has no combined pack listed (only missions and survival, say), the in-app list fails while loading or reloading instead of showing the items that are there. Separately, on screens wider than the layout, the modal text gets wider every time a modal is shown. The list should load normally without the combined pack, and the modal text should be widened once, to a fixed proportion.

CreatePickMeAnim kills the tweens on every marker and then logs visible.uvFrame before pulsing the chosen marker. When the suggested item has no listing, there is no marker, visible is null, and the method throws at that log line. That probably aborts the list load. I'm returning early once the tweens are killed and visible turns out null. Every marker has already been set transparent, so leaving it there is correct: pulse at most one marker, possibly none. I'm updating the comment to say so. Other parts, such as D39StoreAssets restoring licences when the listing lacks the pack, change elsewhere.

The modal bug comes from ShowModal multiplying modalText.localScale.x by ScreenInfo.WidthFactor in place. Each call compounds the factor on top of the last. If I derive x from y times WidthFactor, repeated calls give the same result. Tests should cover two things. A catalogue of only missions and survival loads and reloads and lists both items. On a 720-wide screen, against the 640 layout, x comes out as y times 1.125 and stays there after a second ShowModal.